When a specific invoice type (such as original or duplicate) is chosen from the invoice type dropdown, printing or previewing still behaves as if no single type was picked. The output should use only the selected copy type and its report, in both code paths.

In both places where an invoice is produced, the branch for a specific selection in cmbInvoiceType sets Originaldup from the selected AmisysItem's Text and sets ReportName from Text2 plus ".rpt". It leaves itemType and ReportNameInvoice alone. Later code probably walks those arrays to decide which copies to render and which report files to load. So the specific selection likely never reaches that loop, and the arrays keep whatever the other branch or an earlier run left in them. I'll check how the arrays are consumed to confirm this.

The simplest fix that fits the existing data flow is to fill both arrays with a single entry in the specific-selection branch. itemType gets Originaldup. ReportNameInvoice gets Text2 without the ".rpt" suffix, because the array elements probably get the extension added downstream, as ReportName does. The same change is needed at both sites. A test should select one type in each path and check that exactly one copy is produced, using the matching report.